The test project has the same "pick a free loopback port" routine copy-pasted into many test classes, and some tests also have it inlined. Every test that needs an unused local port should get it from one place, so the copies stop drifting apart.

Today ScreenWebPosTests has its own private FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, and stops the listener. SarahHostFixture, ScreenSarahTests, SarahCoreTests and ScreenSignInTests carry the same method. Some of those copies use fully qualified System.Net names. ScreenState, CloudApiTests and CloudSignInTests inline the same four lines. GalvirenMssTests has the same body under the name ClosedPort. The behaviour is the same everywhere, only the spelling differs.

I'm putting one internal static helper in the Wrap.Tests namespace and pulling it in with a using static directive. That way call sites like FreePort() and the _port initialiser read the same as before, and each file with its own copy only loses that method and gains a using. A base class wouldn't fit, because the fixtures and test classes don't share a hierarchy. I'm keeping ClosedPort in GalvirenMssTests as a one-line alias, since its name tells the reader why that port is used. The System.Net and Sockets usings in these files may now be unused and still need a look. The port is only free at the moment it is checked, same as before. Existing tests already exercise the helper, so no new test is needed.